Tidy redundant code in the Unity scripts without changing behaviour. Examples are casts to a value's own type, explicit comparisons with true, and single-use temporary locals. The clutter makes the gameplay and UI code harder to read and review, and every script should stay behaviourally identical.

In LevelSelect, the random-mission loop adds addRequirement to level.mission.flightRequirement through an (int) cast. It probably has no effect, assuming addRequirement is already an int, and I should confirm that before dropping it. If it were a float, dropping the cast would stop compiling rather than silently change anything. The completion loop stores levelSelectors[i] in currentLevel only to call completed.SetActive(i < numComplete), so I index directly instead. The loop still runs over 15 entries and still assumes at least 15 buttons exist.

The other scripts get the same treatment. I drop == true on IsLoaded(), and (bool) casts where the Unity object's implicit bool conversion already does the null/destroyed check. I also inline temporaries such as lowWindPitch, lookRot's identity start, the aircraft state, and _x/_y in VPad. No test should change. A quick play-through of level select and the VPad is enough to confirm identical behaviour.